Picked points have no visible marker in the viewer. The glyph set defined on the portfolio only covers shapes like diamonds, boxes and triangles. We want picked points drawn with a simple circle mark, so users can see exactly which points they have selected.

The Glyph enum in GlyphUtilities currently ends at SolidTriangleRight. For each entry, the definition routine takes a GlyphKit from HPS defaults and registers it on the portfolio key under the name GetName() returns. Nothing covers a marker for picked points, so any markup code that wants to draw one has no named glyph to reference. I'll add one more enum value and define it on the portfolio from HPS.Glyph.Default.Circle. That keeps the existing pattern, so callers keep looking glyphs up by name. I could write a custom circle GlyphKit, but the HPS default circle already matches the look we want. It also avoids hand-drawn glyph geometry.

I will append the new value at the end of the enum so the existing values keep their positions. Whatever GetName() does, it should yield a name distinct from the existing entries. I should check that. Another file now imports SpinFire.IO.Data.Markups. That is probably where picked-point markers get their glyph set. A test should confirm the portfolio holds a glyph under the new name and that the existing glyphs are still defined.